The backend's success code "0000" is written out as a bare string literal in many places across the SDK. Some checks compare it with Equals and some use == after ToString. The push recipient limit 5000 is also hard-coded. This makes the code hard to read and easy to get wrong. Each value should have one named definition that every caller uses.

In this file, the sender lookup calls new Staff().GetInfo(from.Bare) and tests hashmy["returncode"] against the literal "0000". If the result isn't OK, it raises an error event and returns an empty string. Many Manager and Push classes repeat the same literal. Some use Equals on the object and some use ToString() followed by Equals or ==. I want one shared constant, IMConst.RESULT_OK, in the Client namespace beside the existing IM_MESSAGE_TYPE. I'll reference it from every site and add the using dravaza.sdk.win.Client import where a file lacks it. The constant must be a string. Otherwise Equals on the boxed returncode stops matching.

While I'm in this file, the body check trims (char)32 and (char)10. Writing these as ' ' and '\n' says the same thing more clearly and doesn't change behaviour. The push files get User.PUSH_MAX_COUNT in place of 5000, in both the comparison and the error message. A test should confirm that a "0000" response still takes the success path, any other code still takes the failure path, and the recipient limit is unchanged.